The smith's faster ground processing appears to apply to every advanced ground-processable item, whatever tool it needs. A smith holding a knife on a cutting recipe probably finishes early too. The bonus is meant for hammer crushing only. Cutting, or any other non-hammer processing, should take the full process time for a smith just as it does for other craftsmen, so the class perk stays limited to its purpose.

The integrations test drives BehaviorAdvancedGroundProcessable.OnContainedInteractStep through a DummySlot and checks whether the ore becomes the "crushed" item. A non-smith with a hammer does not finish at 1.9 seconds but does at 2, which matches the 2-second processTime. The smith check in the test covers only the hammer path. My suspicion is that the hook that shortens the time for the smith class looks at the player's class and ignores ProcessingTool. That would let a smith speed through knife work too. The fix is to gate the bonus on the behavior's ProcessingTool being EnumTool.Hammer. Checking the held item's tool instead would be weaker, since the behavior's own required tool is what defines crushing. I still need to look at the patch code itself.

For the test, I'll add a second behavior on the same ore with ProcessingTool set to Knife. It reuses the crushing output and the 2-second time. The local Crushed helper gets an optional behavior argument, so existing calls keep their meaning. Then I'll assert that a smith holding an iron knife has not produced output at 1.03 seconds. That time sits well short of the full 2 seconds, so it only passes if the reduction is not applied to the knife recipe.